Comments across the codebase use the unclear word "PelriMex" where they clearly mean "IDs", including two in the edge-reading code. They should read "IDs" so readers understand them. No behaviour should change, and saved player data must keep loading.

The edge reader takes "id", "originNodeId" and "destinationNodeId" from the JSON. If layoutOverrideData holds a path for the edge, it uses that path instead of the JSON one. Two comments here say "PelriMex", which reads as noise. The first notes that the node values are copied without checking that the nodes exist. The second notes that the override applies only to the edges it holds, and every other edge still needs a "path" array. In both places the meaning is plainly "IDs", so I replace only that word and leave the code and the rest of each comment as they are.

The same word appears in comments and identifiers in many other files, so I fix them together. The notification controller needs care. I can rename its fields and methods, but the value of ActiveNotificationIdsKey must stay "…ActiveNotificationPelrimex", or notification IDs saved by earlier installs will not load and will not be cancelled. Nothing else changes, so the tests should confirm that the key string is unchanged and that edge parsing behaves as before.